The Initialize-* cmdlets in the NSX Policy model project, such as Initialize-PolicyBasedL3VpnSession, do not build. Their Cmdlet attributes look up the Initialize verb in the wrong verb group. Their sources also import SDK namespaces the project probably cannot resolve. I want these cmdlets to compile and load under their existing names, using PowerShell's standard Initialize verb, so users can keep calling them as before.

The class InitializePolicyBasedL3VpnSession declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so that attribute argument does not resolve. The fix is to reference VerbsData.Initialize. The cmdlet name string stays "PolicyBasedL3VpnSession" and the verb text stays "Initialize", so the user-facing command name does not change. I could pass the literal string "Initialize", but the approved-verb constants are the conventional choice and catch typos at compile time.

The file also imports a long list of EvteTo.Bindings and EvteTo.VimAutomation namespaces: Help, Messages, Security, Runtime, Util10Ps and so on. The class only needs EvteTo.Bindings.Nsx.Policy.Model for PolicyBasedL3VpnSession, plus the System namespaces. Those other namespaces are probably not referenced by this project, so I am dropping them rather than adding assembly references the code never uses. I'm keeping the System usings, the Model using and System.Management.Automation.Runspaces as they are.

The same correction is needed in every generated Initialize-* cmdlet: PolicyAttributes, PolicyBaseHostSwitchProfile, PolicyBasedIPSecVpnSession and the Sha* plugin cmdlets. In the Layout cmdlet, the Model alias is itself one of the usings going away, so its types have to be fully qualified.

A test should check three things. The module builds. Get-Command Initialize-PolicyBasedL3VpnSession resolves. Importing the module gives no unapproved-verb warning.